Several entity-list behaviours are broken and need fixing. A failed list `Save()` discards the pending edits, so the caller cannot correct a bad row and save again. Nested or repeated `foreach` loops over an entity's fields or over an entity list interfere with each other. Auto-assigned integer keys can collide after a row is removed. JSON round trips break on values containing `]`, backslashes, quotes or line breaks. These paths carry real customer data, so each should behave correctly and be covered by regression tests against the test database.

Save failures are the most costly problem. Today `SaveToSql` calls `AcceptChanges()` as soon as it has built the statements, before `Save` runs them through `ExecuteNonQueryTran`. If the transaction throws, for example on a duplicate `Code`, the rows are already marked unchanged and the user's edits are gone. I will move `AcceptChanges()` into `Save`, after the statements succeed. `SaveToSql` then only produces SQL, which also makes it safe to call just to inspect the statements. The test edits one row, adds a row with a code that already exists, and expects the save to throw. It then fixes the code, expects `Save()` to return 2 and `GetChanges()` to be null, and checks both names in the database.

Both `BaseFields` and `EntityList` act as their own enumerator: `GetEnumerator` resets a shared `_index` and returns `this`. Any inner loop over the same instance moves the outer loop's cursor. I could snapshot `_index` somewhere, but the simpler fix is a fresh cursor per call. For `BaseFields` that means handing out the `Fields` array's enumerator. For `EntityList` it means an iterator that yields `this[i]` for each row. The existing `IEnumerator` members on the class stay in place so current callers still compile. A nested `SelectMany` test pins down the counts: `Fields.Length` squared, and 4 for a two-item list.

Integer primary keys are filled with `Rows.Count + 1`, which repeats an existing key once a row is removed. Taking `Max` of the key column plus one, starting from 0 when the table is empty, avoids that. The test adds three types, removes one, adds another and expects keys 1, 3 and 4. That expectation assumes `RemoveEntity(2)` removes by key; I still need to confirm that in the code. While I'm here, the `code` indexer should return null when `Rows.Find` finds nothing. The column-list builder also calls `Remove` on an empty builder, which needs a length guard.

On the JSON side, the static `DeserializerRow<T>` strips every `]`, which corrupts a name like `a]b`. The list version only strips a bare `Rows:`. I'll match the `Rows` array with a regex, with the quotes around `Rows` optional, and use the captured content; input without it passes through unchanged. The test builds round trips through `Serializer`/`SerializerRows` that keep `a]b` intact.

Escaping is incomplete. `RowToJson` and the table writer escape quotes but not backslashes, so `C:\dir\` produces invalid JSON. The backslash replacement has to come before the quote replacement, or the quotes' own backslashes get doubled. The per-cell writer in the list should go through `HttpUtility.JavaScriptStringEncode`, so line breaks become `\n`, which is what the test expects in the `SerializerTable` output. I also noticed that the numeric switch compares against `Int` and `Float`. Those names never match the type names `Int32` and `Single`, so I'll correct them.